Four test classes (BootTests, SurveyTests, CrossPromoTests, ConsentTests) each repeat the same setup. Each starts a stub server, points STUB_URL_MAP at it, and disposes it after the base teardown. The copies can drift apart, and each new server-backed test needs the setup pasted in again. Have it live in one place.

Today each of these classes derives from HostTest. Each holds its own Servers.StubServer field started with StubServer.Start(). Each constructor sets the STUB_URL_MAP environment variable to _server.UrlMap, and each Dispose override calls base.Dispose() and then _server.Dispose(). CrossPromoTests mixes this with its own log hookup, and its Dispose removes OnLog before calling base. I could have put the server into HostTest itself, but HostTest probably has users that need no server. So I'll add an abstract ServedTest between them that owns a protected _server. It sets the variable in its constructor and overrides Dispose to dispose the server after base.Dispose().

The order matters. The field initializer and the ServedTest constructor run before the derived constructor bodies, so STUB_URL_MAP is set before those bodies run. CrossPromoTests keeps its Dispose, minus the server line, and still calls base.Dispose(), which now reaches ServedTest's override. The Ads property still reads _server.Ads. The existing tests passing unchanged is the check.